Printer paths built by RutaImpresora come out wrong when the configured path has spaces or symbol characters inside it, or whitespace around it, so jobs go to a nonexistent printer. Separately, regenerating an invoice PDF over an older, larger file of the same name leaves leftover bytes at the end and the PDF can be corrupt. Both should produce clean results.

RutaImpresora walks the input string character by character. It doubles each backslash and copies letters, digits and punctuation. Any other character is dropped by the branches I'm touching, so a spaced share name such as "Caja 1" or one containing symbols like '$' or '+' gets mangled. The loop bound uses Ruta.Trim().Length but indexes the untrimmed Ruta. With leading whitespace, the indices shift, and trailing characters of the real name can be skipped. I trim Ruta once at the start so the bound and the indexing agree. Then I widen the copy condition to accept Char.IsSymbol and the literal space. I keep the existing structure rather than rewriting it, and I leave the loop's bound expression as it is, since after the trim it is harmless. A test should check a spaced, symbol-bearing path with padding.

In the PDF writer, FileMode.OpenOrCreate opens an existing file without truncating it. A shorter new PDF then inherits the old file's tail bytes. FileMode.Create truncates, which is what overwriting should do. A test should write a large PDF, then a small one to the same path, and verify the resulting size and validity.